The playing screen crashes with a null reference whenever no player currently has the turn, for example between turns or while a seat is being set up. Its tooltips, gamepad shoulder shortcuts, right-stick perspective toggle and perspective button all assume a turning player exists. The screen should keep updating quietly in that state, and a perspective change should simply not happen. Separately, keyboard and gamepad navigation over the floe field attaches the wrong floe to cells on any board that is not square. Every cell should map to the floe actually at that position.

Two separate faults sit in this frame. The first is in the setup that fills fieldGridNavigation from game.floeField. The inner loop runs gridX from 0 up to game.floeField.Width and looks up each floe at Array[gridY * Height + gridX]. For a row-major array the row stride is the width, not the height. On a square field the two are equal, so the error never shows. On a field where Width and Height differ, each row after the first starts at the wrong offset. Cells then get floes from the wrong position, and if Height is larger than Width the index can run past the end of the array. The fix is to use Width as the stride. I should confirm that the outer loop bounds gridY by Height, which is probably the case, so that every index stays inside the array.

The second fault is in Update. The four tooltip visibility expressions for menu, perspective, chat and sound each end with a gamepad check. That check reads game.playerManager.TurningPlayer.PlayerIndex without first asking whether TurningPlayer exists. The left-shoulder block and the right-stick perspective check do the same. When the player manager has no turning player, the first such expression throws and the whole frame update fails. The mouse part of each expression, such as menuButton.Contains(mousePosition), is evaluated before the gamepad part, but the || still falls through to the dereference whenever the mouse is not over the button. So any frame without a turning player crashes.

I could hoist TurningPlayer into a local, or compute a single "left shoulder held" flag once and reuse it. That would be tidier. But each expression is already written out in full with its own PlayerIndex != null guard. The smallest change that keeps the existing structure is to put a TurningPlayer != null test in front of each PlayerIndex check, and short-circuit && keeps the rest from running. With no turning player, the tooltips then depend only on the mouse, and the gamepad shortcut block is skipped entirely. The same guard goes on the right-stick branch, so the perspective button falls back to its normal mouse update.

The perspective button needs one more guard. It can still be pressed with the mouse while nobody has the turn. The handler that runs when perspectiveButton.IsPressedAndReleased and the game is not paused probably works from the turning player's viewpoint. I make the condition also require TurningPlayer != null. A click in that state then does nothing: no button sound and no view change. That is better than playing a sound for an action that cannot happen. I also need to check the rest of Update and Draw for other unguarded uses of TurningPlayer, because this path is only what I have traced so far.

On edge cases: a turning player with a null PlayerIndex, such as a keyboard or remote player, already skipped the gamepad checks, and that stays the same. The pause check on the perspective handler is kept as it is. Boards with equal sides behave exactly as before, since the stride change does not alter their indices.

For tests, I want the Playing frame's Update to run once with the player manager's turning player forced to null, and to finish without throwing. The turning player should be restored afterwards so later tests are unaffected. A further test could build a board with unequal sides and check that each navigation cell's intersectable is the floe at the same coordinates in floeField. That would pin down the stride fix, which no square board can catch.